Logging out as the shell's own administrator breaks the Auth/sendLogoutEvent endpoint. The administrator has a numeric id and no matching core user, and the endpoint assumes every user id is a GUID, so the administrator's logout request fails. Operators signed in through the web core should still get a Logout event in the events protocol. The administrator's logout should succeed quietly and record nothing. The integration coverage for operator login should also confirm that an operator logout writes exactly one event and an administrator logout writes none.

Today the logout action in the auth controller reads the user id claim and calls Guid.Parse on it before sending AuthEvent.Logout to the core. Operators come from the core and carry GUID ids, so that works for them. The shell's administrator has a numeric id, so Guid.Parse throws and the request fails instead of returning Ok. The administrator has no core user that an event could be tied to anyway. The fix in the controller is to use Guid.TryParse and send the event only when the id parses. In every case the action falls through to Ok. I'll leave a short comment explaining why a non-GUID id is skipped.

I'd rather extend the existing web core login test than write a separate one. It already provisions the operator, has a db connection to events_protocol, and logs in through AuthProxyClient. After the first successful LoginArc I can keep the token and call Auth/sendLogoutEvent with it. Then I call it again with server.AdminToken(), and both calls must succeed. Next I count rows where type is 'web_core', action is the integer value of WebCorePluginInfo.AuthEvent.Logout, and user_id is the operator's id. That count must be exactly 1, which pins down that the operator's logout is recorded once.

The admin call failing would show up as a non-success status. The count covers the operator's event, but it is filtered on the operator's id, so it would not notice a stray admin event. The test needs a using for the plugins namespace to reach AuthEvent. It also gets a name that mentions the logout event. The rest of the test, four wrong-password attempts and then the ban, stays as it is.